When the application runs on a Windows machine with a regional setting that uses a comma as the decimal separator (for example German or French), the numeric readings from the ISY are wrong or fail. Energy-monitor channel values such as power, total, voltage, polarized and current are affected, and so are other values the library parses from strings. The ISY always sends numbers with a period as the decimal point, so the library should read them correctly whatever the user's locale is. As it stands, non-US users get wrong readings, or the event handler throws.

The event-processing code for the Brultech channel data reads numbers out of the ISY's XML. In the full channel update it takes the inner text of the power, total and voltage elements. For channels below 3 it also takes polarized and current. In the single-value cases "2" through "6" it takes the "value" attribute of valueNode. Every one of these goes through Double.Parse with no format provider, so the current thread culture decides how the string is read. On a machine whose culture uses a comma for decimals and a period for grouping, a string like "123.45" is either rejected or read as a very different number. Double.Parse throws on a rejection, and that would break the whole event path for the node.

The data is machine-generated by the ISY. It is not user input, so the right culture to parse it with is the invariant one. I will pass CultureInfo.InvariantCulture to each of these Double.Parse calls and add the System.Globalization using. I considered setting the thread culture globally at startup. That would also change how the app formats things for display to the user, which is not wanted, and it is fragile because event handling may run on other threads. Being explicit at each parse site is clearer and fixes the problem where it happens.

The same pattern exists elsewhere in the library. The value setters in several classes, including BrultechValues.AsString and the weather value setter, call Double.TryParse without a culture. Those have to change too, or the values will still be wrong on comma locales. There the failure is silent: TryParse would produce a wrong number or 0 instead of an exception. For those I will use the TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float allows a leading sign, a decimal point, exponents and surrounding whitespace, which covers what the ISY sends. It does not accept thousands separators, and the ISY should not send any. Int32.Parse on the channel number is only ever digits, so I am leaving it alone.

There are edge cases to keep in mind. Negative values, such as polarized power readings, need the leading sign, and both the Float style and Double.Parse's default style allow it. The message strings still use utilization.ToString() and the other values with the current culture. That is fine for display, since it shows numbers the way the user expects, but it means the numbers in the message text will differ by locale. Anything downstream that parses those messages back would need its own look.

A test should run the parsing under a culture such as de-DE and feed a channel XML fragment with values like "1234.5" and "-12.75". It should check that the parsed doubles equal 1234.5 and -12.75 and that no exception is thrown. The same test should cover the single-value event cases and the AsString setters. For the setters it should also check that i_value is rounded or truncated from the correctly parsed double.